When the client's connection to the server has been dropped, for example after the session is replaced elsewhere or the password is changed, the register and recover calls fail badly. Sending a verification code, registering an account, checking a recovery code and changing a password all use the connection without checking that it exists. Each of these should quietly answer as failed in that state: the status calls should return RegistFail and the password change should return false. The screens that call them can then show a normal failure instead of crashing.

Today SendVerifyCode, RegistAccount, CheckVerifyCode and ChangeUserPassword each call Leaf.Send directly. What follows the call already handles a missing reply. In the first two, a non-null reply is converted, and probably anything else falls through to RegistFail. CheckVerifyCode maps a null reply to a null result and then to RegistFail. ChangeUserPassword needs a non-null reply that converts to CCR.OK. The one gap is Leaf itself. Once it is null, the call throws a NullReferenceException before any of that handling runs. The test setup suggests Leaf is set to null when a session is replaced or a password changes, since it does that through SetLeafNull.

The smallest fix is Leaf?.Send in all four methods. A null leaf then gives a null reply and takes the same path as a timeout or an unknown reply. I prefer this to a separate "if (Leaf == null) return RegistFail" guard at the top of each method. That guard would repeat the failure value in two places per method, and the null-reply path already carries the right result. I also update the comment on SendVerifyCode to say that having no leaf maps to RegistFail as well. One catch: if the Leaf getter reads a field another thread can clear, the null-conditional reads it only once, which a check-then-use guard would not do.

The test needs an active logged-in client run. It calls SetLeafNull and then asserts that SendVerifyCode, RegistAccount and CheckVerifyCode each return RegistFail and that ChangeUserPassword returns false, with no exception. The other Leaf.Send call sites in this manager may have the same problem and still need a look.